In the assembly screen, the part-selection panel never resizes to fit the number of parts being offered; it stays whatever size it was built with. The sensor slot also always reports part index 0, whichever sensor the player has equipped, so the chosen sensor is lost when the rover is assembled. The panel should size itself to the part count, and the sensor slot should reflect the equipped sensor.

Two separate bugs live in ShuffleDrop. For the panel, the code calls Set on GetComponent<RectTransform>().rect for each part count of 2, 3, 4, 6 or 10. rect is a property that returns a Rect struct by value, so Set only changes a temporary copy and the panel keeps its old size. The values passed are x, y, width and height, and the meaningful part is the width (330, 510, 690, 1050, 1767) and the height (150). Writing sizeDelta with those widths and the same height actually changes the transform. Strictly, sizeDelta equals the size only when the anchors don't stretch, so I should probably check the panel's anchors. The x offsets don't carry over, so I should also confirm that pivot or anchoring centres the panel.

For sensors, the inner switch on PlayerManager.Instance.mySensor[0] assigns partIndex, and then partIndex = 0 runs right after it and discards the result. I'll move the reset ahead of the switch so it serves as the default when no case matches, and a matched sensor still sets its own index. A test should go through Mission Select and back, Start, then Assemble, find the ShuffleDrop named "Sensors", and assert that its partIndex is the non-zero value expected for the configured sensor, which is 4 in the existing scenario.